If a backup or restore fails partway, the device can be left stuck in backup or restore mode. The end-of-backup or end-of-restore command is only sent when reading, erasing or writing the file finishes without an exception, so a communication error or an exception-based cancel skips it. The comment even says end backup is sent when the read is cancelled, but nothing guarantees that. Once backup or restore mode has been entered, the device should always be told to leave it, whatever happens in between, and the original error should still reach the caller.

The backup path calls ReinitializeDeviceStartBackup, then reads the file through obdavioBus.ReadFile, and only then calls ReinitializeDeviceEndBackup. The restore path works the same way. It calls ReinitializeDeviceStartRestore, then EraseFactBackupRestoreFile, then obdavioBus.WriteFile with the stored BackupFile.FileBytes, and only then ReinitializeDeviceEndRestore. Each end call sits in straight-line code after the work. If anything in between throws, control skips it. That could be a bus timeout, a failed erase, or a cancel through the background worker that surfaces as an exception, which I still need to check in ReadFile and WriteFile. The device then never gets the matching end reinitialize. The existing comment says end backup goes out even on a cancelled read, but that only holds if ReadFile returns normally.

The fix I want is to wrap the work between start and end in try/finally, with the end call in the finally. I could catch the exception, send end, and rethrow, but finally does the same job with less code and keeps the original stack. Setting a flag and checking it later would spread the cleanup across the method. The start calls stay outside the try. If entering backup or restore mode itself fails, we never entered it, so sending the end command would be wrong. In the restore path, the status assignment and the end-restore comment move into the finally unchanged.

There are edge cases. If the end call throws inside the finally, it hides the original exception, and I'm accepting that for now. When the work throws, nothing after the finally runs. That means the "Backup done" report, and on restore the warm-start wait message and whatever follows, are skipped and the exception goes on to the caller. That seems right, because a failed operation should not report success. On a normal run the order of calls is the same as before. No other file should need changes, though I should check how callers handle the exception.

Tests should use a bus or device stub that records calls. When ReadFile throws, ReinitializeDeviceEndBackup must still be called exactly once and the exception must propagate. When EraseFactBackupRestoreFile or WriteFile throws, ReinitializeDeviceEndRestore must be called and the exception must propagate. When a start call throws, the matching end call must not be made.